In the map button code of MainController, the list of locations shown on the LocationButtons grid is named `cousins`, but it holds `loca.father.sonList`, which is loca's siblings. The comment right above it already says so. The wrong name misleads anyone reading the travel and detail logic that indexes into it. Related helpers have the same problem: `lastName` holds only the last character of a name, and `seleNames` is a set of sect-name endings. The names should say what these values are, and the game should behave exactly as it does now.

Today the button-filling routine in MainController hides DestiMarker. It takes `loca.father.sonList` into a local called `cousins`, picks a `rankList` of grid slots by that list's count (one to nine entries, anything else leaves it empty), and then fills each interactable button from `cousins[rank]`. It sets the image through GetLocationImgUrl and the name text. It checks ifItsAncestor against archive.currLocation to place CurrMarker. In the click handler it decides between four things: going one level deeper into sonList[0], following GetSonOfThisLine, reusing or rebuilding MapDetail for a leaf, or calling PrepareGotoDestination.

The trouble is only the name. The children of loca's father are loca's siblings, not its cousins. The comment above the assignment already says the buttons show "the siblings of loca". The other comment, about index order, then contradicts it by saying "the cousins order". Someone reading the click logic could easily think the grid shows a different level of the tree than it does. That matters here because the branches reason about depth: ancestor, self, or child on the line down to the player.

I will rename the local to `siblings` everywhere in this routine, including the comment about order lining up. I considered leaving the variable and only fixing the comment. A misleading name still appears in more than a dozen expressions, though, and those are where readers actually look. A wider restructuring, such as caching `siblings[rank]` in a local, would also read better. I am keeping this to a pure rename so the change carries no behavioural risk and is easy to review. The closure that captures `rank` and `k` should keep exactly its present captures.

The same reading problem shows up in the detail-map drawing code and in GetLocationImgUrl. There `lastName` is a one-character string taken from the end of the name, so `lastChar` fits. `seleNames` has an unclear meaning and holds endings like 山, 门, 派 and 宗, so I will call it `sectEndings`. Both locals are declared and used within their own methods, so each rename stays local. The set's contents and the order of checks, with "山脉" tested before the suffix check, stay as they are.

On edge cases, nothing changes. A sibling count outside the handled cases still disables every button. The null/empty guard in GetLocationImgUrl still skips the suffix switch, and the detail-drawing path still reads the last character without a guard, so it still needs a non-empty name. I should search the partial class's other files for any other `cousins`, `lastName` or `seleNames`. That tells me whether a shared field or a shadowing name is involved, though these all appear to be locals.

For verification, the build has to compile cleanly. A test or a manual check should confirm that a father with each count from 1 to 9 still fills the same slots with the same names and sprites. It should also confirm that CurrMarker lands on the ancestor of the current location, and that clicking the current leaf still reuses MapDetail when lastDetailLocation matches. For the helpers, names ending in 门 or 寺 should still show the StelePanel with "旧址", and a name containing "山脉" should still take the range branch.